The runtime now reads and writes file and memory text through the Windows code page instead of mapping one byte to one character. The OEM/ANSI conversion tests still expect raw byte values as characters, so they no longer describe real behaviour. Correct them, and confirm that GetDOSError reports the same code as FError after a failed open.

The codepage test checks that State.WinCodePage is 1252 and DosCodePage is 437 or 850. It then expects Oem2Ansi to turn "\u0084\u008e\u00e1" into "äÄß". That input is the old byte-per-character picture, where each OEM byte becomes the char with the same value. ReadFileText, FWriteCore and the new Mem2String now decode and encode with Encoding.GetEncoding(WinCodePage). So OEM text that arrives as a string holds those bytes as cp1252 reads them: 0x84 is „ (U+201E), 0x8E is Ž (U+017D), 0xE1 is á. The expectations in both directions should use "\u201e\u017d\u00e1". The byte values give ä, Ä and ß in cp437 and, as far as I know, in cp850 too, so either allowed DosCodePage passes. I still need to check that Oem2Ansi and Ansi2Oem go through WinCodePage bytes and not char values. The buffer test that writes raw 0x94 works on bytes and is unaffected.

In the file test, FOpen of a missing file gives FError 2. I also want GetDOSError to return 2, which pins that the failure path records the OS error where GetDOSError reads it. I still need to check that __SetFError does this.